The authorisation and signing class keeps its own private copies of an MD5 hex digest and a wrapper around a plain HTTP GET, which duplicate shared helpers elsewhere in the project. Callers should use the shared helpers directly, with signatures and authorisation checks unchanged.

Today this file has two private one-line helpers. GetMd5Hash computes an MD5 over the bytes and returns lower-case hex. SendMsgFormServerRetence only forwards its URL, TLS flag and timeout to HttpHelper.GetHttp. Neither adds any behaviour. They leave two paths for the same work and pull System.Security.Cryptography into this file just for them, though neither uses System.Text. I will delete both and call the shared code directly: the status check on the local service through HttpHelper.GetHttp with the same URL, false and 30*1000*6, and the signing through the shared MD5 helper's byte overload. That leaves those two usings unused here, so they go too. I am not writing a new common helper, because the project already has one.

The signing caller upper-cases the digest, so the case of the hex the shared helper returns does not matter. The byte input stays the UTF-8 encoding of the sorted text. The empty-reply check uses IsNullOrEmpty, so it holds whether GetHttp returns "" or null. A test should pin the exact signed string for a fixed set of parameters and secret, and check that an empty reply still yields the "未授权" message.